When a player visits another lord (a friend, a guild member, or a PvP opponent), the server's reply about that lord does not go anywhere usable. The visited lord's heroes, their max levels, worn gear, runes, costumes and soul gears, and their attack teams never reach the visit screens. So a visit cannot show the other lord's real roster or line-up.

The reply for a reserved visit should fill the visit with that lord's heroes and teams, using the PvP team for PvP visits. A lord visited earlier in a different kind of visit must not keep stale heroes. Lord masteries should not affect a friend's displayed heroes.

Today VisitManager only reserves a visit: it records visitor info in reserveVisitorGuild, and the pending kind of visit sits in GUIManager.visitReserveMode. The private SetVisitMode(long lordidx) then looks up the visited user and switches the stage into visit mode. There is no step that takes the server's answer for that visit and fills the caches the visit screens read. With GUIManager.SetVisitMode now routing InventoryCreatureManager, AttackTeamManager and the visitee PvP team to per-lord visit caches, something has to populate those caches. I am adding a public entry point that receives the full reply: lord info, creatures, level caps, equipment, runes, a flat string array of attack teams, masteries, costumes and soul gears.

Order matters. First I read and consume visitReserveMode, setting it back to None so a later reply cannot reuse it. Then I clear the visit cache for this lord id. A lord first seen as a guild member and later as a PvP opponent would otherwise carry old heroes. Only after that do I call GUIManager.SetVisitMode with the mode and lord id. That way the AddOwnedCreature calls that follow land in the visit cache rather than the player's own inventory. Calling it after adding the creatures would write into the wrong store.

Each hero is built through GameRule.CreateDummyInventoryCreature as a LordType.Friend. The reply's item lists are not grouped per hero, so I filter them per creature. Equipment, runes and costumes name their hero by creature code, so I compare with GameRule.IsSameCreature on the hex-converted codes rather than a string equality, which might miss variants that count as the same creature. Soul gears and level caps carry crs_idx, so they match by id. I could build dictionaries keyed by code and id first. Per-hero filtering is simpler, and a lord's roster is small enough that the repeated scans should not matter. Every list may be null, so small Find/FindAll helpers return null instead of throwing. The max level is applied only when a matching cap exists. Masteries are accepted but deliberately dropped: a friend's heroes are shown without lord bonuses.

For teams, the target is visiteePVPTeam when the mode is PVP or PVPResult, and AttackTeamManager otherwise. This matches the split GUIManager now makes. The array is flat, team after team, so slot i maps to team i / maxTeamMemberCount and position i % maxTeamMemberCount. Entries that do not parse as a long, such as empty slots, are skipped rather than written as zero.

Afterwards I still call the existing SetVisitMode(lordId) so the stage switch happens as it does for a visit with cached data. I also close the guild lobby via EventGenerator unless this is a guild-member visit, since that visit is launched from the lobby and should leave it open. Callers in the network layer that receive the visit reply need to be wired to this method; that still needs a look.

A test should check several things. Each item ends up on the hero whose code or id it names, and a hero with no entries gets nothing. A team array longer than one team splits into the right team and slot indices, and unparseable entries leave slots untouched. PvP modes write only to the visitee PvP team, and other modes write only to the attack team. A second visit to the same lord in a different mode starts from an empty cache. A missing level cap leaves the hero's max level alone, and visitReserveMode reads None afterwards.